The revenue forecast report undercounts stays that cross into a new month. A guest arriving 29 September and leaving 2 October should be charged two nights at September's month rate and one night at October's, but the October night is not charged at the right rate today. Reservations spanning a month end should be priced day by day from each month's own rate table.

The per-day loop loads the arrival month's SdhMonthRates table first, keyed on pRes.RateNameID and the start date's month and year, and sets index to startDate.Day - 1. For each day it checks that the table's first entry (mRateVals[0].mMonth and mYear) matches the current day's month and year before using it. The loop only loads a table again when its first entry matches the current day's month and year, so once the stay passes into October that check fails and the October nights are not charged at October's rate, probably contributing nothing. The index also carries on from the arrival day, so even a fresh table would be read at the wrong position.

The fix belongs inside the loop. When the loaded table's month or year differs from the current day's, I load the table for that day's month and year and set index to 0, since the new month starts at its first day. If that month has no table (mRateVals is null), the day is skipped, the same way a missing arrival-month table is handled. The existing match check then runs unchanged. I also need to update the comment above the first load. For the test I reuse FullStay on reservation 9780, move it to 29 September to 2 October 2031, add a September table at 120 and an October table at 150, run the September report, and check that column 14 reads R 390.00.